A module parameter saved with Save Configuration does not come back unchanged when the file is loaded again. A double such as an encoder mass of 0.1 is stored as a single-precision value, so after Load Configuration it reads back as a slightly different number instead of exactly 0.1. Parameters whose value is null, or that are stored as a nested value element, also do not read back cleanly. Saved configurations should restore every parameter exactly as it was, including null values.

When writing a double, the serializer tries the compact Single form. It casts the value to float, formats it with "r", parses that text back to a float and compares it with the float it started from. That comparison is always true for ordinary values, because a float's round-trip text gives back the same float. So 0.1 is written as "0.1" with Type Single, read back as a float, and widened to a double that is no longer 0.1. The check has to compare the parsed float against the original double. Then only values a float holds exactly, such as 0.5, take the Single path, and everything else takes the double path. The comment also needs to say the original double, not the float.

The reader has two more problems. A null value is written as an empty parameter element with no Value attribute. The reader calls ReadStartElement and then goes on as if there were a child value element or an end tag, neither of which exists. I will capture IsEmptyElement before ReadStartElement. If the element is empty and has no Value attribute, I set _value to null and return early, which skips the closing ReadEndElement. For the child-element form, ReadElementContentAsString already consumes the Value child's end tag, so the extra ReadEndElement after it probably closes the parameter element too early. The one below it would then run past the parameter. I will drop the extra call and fix its comment.

A test should save a topology with EncoderMass set to 0.1, change it to 0.5, load the file and apply it. It should then assert the value is exactly 0.1 and that loading reports no errors. Null and child-element parameters are worth round-tripping as well.